The DNS backend offers no single way to delete a record of an arbitrary type (A, MX, CNAME, PTR and so on) from a zone. It also cannot report which reverse zones already exist for a given network. The front end needs both: to remove any record a user selects, and to show or check the reverse zones of a network before adding one. Without them, record management is incomplete and duplicate or overlapping reverse zones are easy to create.

The service component already talks to the Microsoft DNS server over WMI (ConnectToDNS, the root\MicrosoftDNS namespace) and can create reverse zones through AddDNSRevZone. However, it has no general delete for records. I will add a system-mode service method that takes the host, record type, record data and zone name. It builds the WMI class name MicrosoftDNS_ plus the type plus "Type", walks that class's instances, and deletes the first one whose ContainerName equals the lowercased zone name, whose RecordData equals the data and whose OwnerName equals the host. It then logs to ActionLog and returns 0. Using the type in the class path lets one method cover every record type instead of needing one per type. Any failure, whether connecting, enumerating or deleting, becomes a DNSRecordDeleteException carrying the zone and type. When nothing matches, it still returns 0. Only the zone name is lowercased; the host and data comparisons are exact, so callers must pass the owner name and record data in the form the server reports them.

For reverse zones, I will take the network in the same right-to-left octet form that AddDNSRevZone uses and append ".in-addr.arpa". I will then return every zone from GetZones that equals that name, or ends with a dot followed by it, comparing in upper case. The dot matters, so that for example "110.168.192" is not taken as inside "10.168.192". Tests should pin down matching and non-matching deletes, the exception on a WMI failure, and exact versus nested versus sibling reverse-zone names.